Switching the interface language a second time (English to Portuguese and back, or the reverse) fails when the main combo box is refilled, because it already holds the option list from the previous switch. Users should be able to toggle languages any number of times and see the four options in the chosen language.

Both language branches refill `cbox_principal` the same way: they call `Items.Clear()` and then assign the new string array as its `DataSource`. The first switch works because the combo has no data source yet. After that, though, the combo is bound to the previous array. WinForms does not allow the items collection to be modified while `DataSource` is set, so the next `Items.Clear()` throws. The fix is to unbind by setting `DataSource` to null before clearing. I keep `Items.Clear()` because, as the comment says, items may also be added directly. Dropping the clear and only reassigning the data source would leave those items in place.

The same fix has to go into both the English and the Portuguese branches. Unbinding probably resets the selection and may raise selection-change events, so I still need to check what any `SelectedIndexChanged` handler does with a null source. I also need to check whether the current index is restored anywhere after rebinding. A test should switch languages several times in a row, both ways, and confirm there is no exception and that the combo ends up with the four options in the current language.